Drum hits and other one-shot sounds placed onto the composited tracks get cut off partway through. When one of the source clips (kick, snare, hi-hat, toms, floor, crash, ride, candidate samples and so on) is stereo, only the first part of its audio makes it onto the track, so long tails like the crash and ride stop abruptly. Every clip should be copied in full, whatever its channel count, and mono clips should behave as they do now. This applies to all of the track-compositing methods across the three tracks.

Each CompositeSampleOntoTrack method works the same way. It turns the requested time into an interleaved stereo index, Mathf.CeilToInt(time * frequency) * 2, then sizes a float buffer from the clip's samples property, fills it with GetData from frame 0, and loops over samples.Length to mix the values onto the track. The existing comment on the kick variant says plainly that the array size comes from the clip's samples count.

That sizing is the cause of the cutoff. In Unity, AudioClip.samples is the length in frames per channel, not the total number of floats. GetData writes interleaved data and fills only as many floats as the array holds. For a stereo clip, a buffer of clip.samples floats covers only half the frames, so the loop copies about the first half of the hit and drops the rest. Mono clips are unaffected because one float per frame matches the property exactly, which is probably why this went unnoticed with some kits.

The fix is to size every buffer as clip.samples * clip.channels, so that GetData returns the whole clip interleaved. I considered changing the loop bound instead, or reading in fixed-size chunks. The loop already runs to samples.Length, though, and GetData already reads from offset 0, so getting the array length right is the smallest change and leaves the loop and the position maths alone. I also thought about folding the near-identical methods into one shared routine. That would be a cleaner structure, but it is a wider refactor than this bug needs, so I keep the method-per-slot layout and apply the same one-line change to every variant. That covers kick, snare, hihat, tom1, tom2, floor, crashRef, sample3Ref, cand1, cand2, rb3, ride, rideCrashRef, crashShort and rideCrashShort across the plain, 2 and 3 tracks. The odd one out is the J variant that reads rb3 instead of cand2, and it must use rb3.channels, not cand2's. I also rewrite the kick comment so it describes the new sizing.

The edge cases need care. A mono clip gives the same length as before, so its behaviour stays the same. A stereo clip now yields twice as many floats, so each composite writes further into the track than it used to. I still need to look at the loop body to see whether it checks position + i against the track buffer's length. A hit placed near the end of a track could now run past the end where before it stopped early. The track index assumes two interleaved channels, since position is doubled. A mono clip's values would still be laid down as if interleaved. That mismatch exists today and is not fixed by this change, so it needs a separate look, not an assumption that it is fine. Clips with more than two channels would also need checking against the track layout.

Nothing outside these methods has to change for the sizing itself. The clip fields and the frequency value are used as before. Any other place in the project that calls GetData with an array sized from .samples alone probably has the same flaw and is worth searching for.

A test should load a stereo clip of known frame count N and check that compositing it writes 2N values starting at the computed position, with the last frames of the clip present on the track. A mono clip of N frames should still write N values. One case should also place a hit close to the track's end and confirm that the result matches what the loop's bounds handling intends.